The main menu script is hard to read and review. Almost every condition sits inside doubled or tripled parentheses, and the mute handling in `Update` and `OnGUI` compares `muted` against throwaway local variables that are always `true` instead of just testing the flag. This noise hides the real logic: screen flags, mute state, and the cash-gated unlocks for the urban map and the second weapon. I want these conditions to read plainly. Menu behaviour, saved preferences and button layout must stay exactly as they are, so later fixes can be reviewed with confidence.

The menu code works, but its conditions are buried. `Start`, `Update` and `OnGUI` wrap nearly every `if` in extra parentheses, such as `if ((showMain))`, `if ((!(muted)))`, and the compound unlock checks that nest three levels deep around a `PlayerPrefs.GetInt` comparison and a `GUI.Button` call. On top of that, `Update` declares `var tr = true` and `OnGUI` declares `var t = true`. Their only use is `muted == tr` and `muted == t`. Those are just `muted` written the long way, and they make a reader stop and check whether the locals ever change. They never do.

I want to strip this down without touching behaviour. For each condition I keep the operands and their order and drop the redundant grouping. `!(muted)` becomes `!muted`, and the `== tr` and `== t` comparisons become plain `muted`. Then the two locals can go. The `TotalCash` arithmetic inside `SetInt` loses its outer parentheses too. I leave the `Rect` argument expressions alone, like `(Screen.width * 39) / 100.0f`. Those parentheses carry the layout maths, and reshaping them invites an accidental change to button positions.

One edge case needs care. In the locked and unlocked branches, each condition is a `&&` between a status check and `GUI.Button`. Because of short-circuiting, the button is only drawn when `Map2Status` or `Weapon2Status` has the matching value. Removing parentheses must not reorder those operands. The status check stays on the left so the button is still drawn conditionally. `&&` binds tighter than nothing else in play here, and `==` and `>=` bind tighter than `&&`, so the flattened forms parse the same way. Similarly, `if (muted)` inside the `else` of `if (!muted)` is always true there, just as `muted == t` was. I keep the nested structure rather than collapsing it to a bare `else`, so this stays a pure readability change with no change in control flow.

Everything else stays put. That includes the independent `if` blocks for each screen, the unlock order that saves the status before the cash deduction, the Escape handling that mutes in memory only, the `print(muted)` call, and the `Start` logic that normalises any unexpected `Sound` value to "enabled". The existing comments describe that behaviour and still apply word for word. I'm not fixing anything they describe in this pass. Mixing fixes into a formatting change would make both harder to review.

The same pattern probably exists in neighbouring scripts. The newer main menu has always-true locals, `UnityAdsStart` and `UnityAdsRun`, folded into its mute and Escape conditions. The touch tracker has the same doubled parentheses around its zone and flag checks. I'll clean those in the same spirit, dropping only the constant-true terms and the extra grouping and keeping each remaining condition intact. Anything that reads those locals elsewhere still needs a look before removal, though they appear scoped to their methods.

As for testing, this code has no logic to unit-test apart from running it. So what a check should pin down is equivalence. Starting with a missing or odd `Sound` value should still save "enabled". Toggling music on and off should still flip `muted` and the volume between 0.8 and 0. Escape should still open the quit dialog and silence audio. The urban map should show the purchase art only at 3000 cash or more, and the second weapon only at 1500 or more, with the owned art appearing once the status is 1. A quick pass through each screen in the editor, plus a compile, should confirm nothing shifted.